A marshal context node can free its native string twice. If the node is disposed directly and then again when its owning marshal_context is disposed, the same buffer is released a second time. Each node should free its string exactly once, however many times disposal runs.

Right now context_node_char frees _ptr with NativeMethods.DeleteArray, and the wide-string node frees _ip with Marshal.FreeHGlobal behind an IntPtr.Zero check. Neither one clears its field afterwards, so a second Dispose or OnFinalize hands the same pointer back to the allocator. That happens when a node sits in a marshal_context's _clean_up_list and is also disposed on its own. The context probably disposes each node in that list again, though I still need to confirm that.

I could add a separate disposed flag. Clearing the pointer right after the free is smaller, though, and it fits the guard the wide node already has. For the char node I set _ptr to null in both releaseBuffer and the Dispose(true) branch. A second DeleteArray then receives null. That is probably harmless, but I need to check that NativeMethods.DeleteArray accepts null. For the wide node I reset _ip to IntPtr.Zero so the existing check skips the second free. The test builds a context_node_wchar and checks that the marshalled text reads back as the original string. It then adds the node to a context's _clean_up_list and disposes the node and then the context. Neither call should fail or corrupt the heap.